The address class no longer matches the reworked shared-collection loading or the renamed postal-code collection. It still asks for the old row-by-row load type, and its PSC property looks up postal codes through a collection name that has been replaced. Addresses must still reach the client as a shared collection, because the client links them to employees, workers and activities. They should use the small, timestamp-checked loading the other classes now use, and PSC should resolve through the current postal-code collection.

Today clsAdresa sets SharedCollectionLoadType to DataRow in two places. One is UpravLoadParams, which runs last in GetLoadParams and overrides what was set there. The other is the method that builds the full LoadParams, where TableName is Adresy, ConnectionName is System and PrimaryKeyNameForQuery is ID. The load types have been reworked elsewhere; clsPokoj, for example, moves from FullLoadAtTheBeginning to SmallStatic. So DataRow probably no longer fits this scheme. The PSC getter also calls colPSCs.GetItem, and that collection now appears to go by colPSC.

Addresses are a small table. The client needs colAdresy so it can hook up the addresses of Zaměstnanci and Pracující, and possibly Aktivity later. They can change over time, though, so a static load is wrong. SmallWithTimestampNoUpdates fits better: it is small, timestamp-based and keeps the collection shared. I set it in both places so the default and the override agree. Otherwise the override would silently hide a stale default. I leave both initial-load commands alone. "WHERE 0=1" and "TOP 0" both return only the schema, so the collection still fills as addresses are requested. It is worth checking that the new load type copes with an empty initial load. Other classes that still use DataRow probably need the same change, and any remaining references to colPSCs need renaming.

For PSC, only the collection name changes. The getter still returns Nothing when IDPSC is Nothing. The setter still writes DBNull.Value or the ID of the given clsPSC. A test should load an address with and without an IDPSC and confirm PSC resolves through colPSC. It should also confirm the client receives colAdresy under the new load type, and that employee and worker addresses link up afterwards.